Lookups into the play reference data are cluttered across the UI code. Every call to Get, Find or GetAll on Env.play.reference first casts it to IReference, even though the calls resolve without the cast. This makes simple lookups (skins, drones, the initial game state, VIP events, chapters, leagues, drone weapon levels) hard to read. The cast should be dropped everywhere so these lookups read as plain calls, with no change in behaviour.

Right now this file reaches reference data in three places: the initial GameStateRef for a walled-garden bot's weapons, the PlayerBodySkinRef in InitProfileIcon, and the SupportDroneRef used to pick a drone level from XP. Each one casts Env.play.reference to IReference before calling Get with an InternedString key. The same cast shows up before Find and GetAll in the VIP event watchdog handlers, the chapter lookup for tiers, the PVP league name, and the drone weapon cooldown and damage bars. It is noise, assuming the reference type already exposes these generic methods. I still need to confirm that the declared type of Env.play.reference has accessible Get, Find and GetAll, rather than only an explicit interface implementation. If it only has the explicit one, the cast is required, and the type needs public members first.

I'm removing the cast at each call site and leaving the calls and arguments as they are. I'm not adding a helper or a new accessor, because the plain member calls are already the simplest form. The risk is overload resolution. If the concrete type has its own Get, Find or GetAll with different semantics, such as a different lookup or null-versus-throw on a missing id, then dropping the cast quietly changes which method runs. I'll check for that before proceeding. A test should show that each lookup returns the same entity for a known id, and that Find still returns null for an unknown id, for example a watchdog item that is not a VIPEventRef.